Saving a setup to a PC file (.ini) produces a file that is not plain text. Each string carries a binary length prefix, so the file shows stray control characters and does not hold the clean text lines that recall reads. Saved setups should be readable text files that recall can load back correctly.

Right now saveState opens the output stream with a plain System.IO.BinaryWriter, and BinaryWriter.Write(string) puts a length prefix before every string. The existing comment says as much: the file is not plain text lines. The recall side reads the file as text lines through its Reader, so the prefix bytes end up as junk characters at the start of lines. I could change every call site to write char arrays, but the writer is passed around to all the file objects that write their own headers. Overriding Write(string) in a small BinaryWriter subclass fixes them all in one place. It should emit the characters in Encoding.Default, which is the encoding Reader reads with.

I still need to check that the file objects write their own line endings and that no caller depends on the prefix. The test saves with PcBased forced true, then restores PcBased. It reads bench.ini in Encoding.Default and asserts that the first line is "[Application]" and that no line contains control characters or U+FFFD.